The shared enums and constants this interview form relies on have been renamed across the project. The form still refers to the old names: the open mode constants, the numbered log level constants, the old execution mode members for update and reference, the old delete image member, and the bare return constants it uses both for the close result and for the smoking combo check. Until it uses the current names, the form is out of step with the sibling forms already moved over and probably will not build. Its behaviour must not change.

Today the form records whether it was opened with a patient number by storing C_OPEN_MODE_0 or C_OPEN_MODE_1 in _openmode. It logs through C_LOGLVL_1 and C_LOGLVL_2, and it compares _exemode against Enum_BRIVIVEL000F030_ExeMode.eUPD and eSEE. It takes the delete button image from clsBmp.Enum_BmpType.eDel. The constant C_RET_1 does two unrelated jobs: in FormClosing it is the success value of _retFlg, and in the smoking combo handler it is, together with C_RET_2, one of the two texts that unlock the count, years and box fields. The sibling forms are already moving to renamed members, such as Enum_BRIVIVEL000F030_ExeMode.Upd and Ref, OpenMode.NoPatientNo and PatientNo, clsSysMst.logLevel.DBG and Enum_FormReturn.OK. So the old names here are probably gone or on their way out.

I will switch each reference to the renamed member that means the same thing. The open modes become NoPatientNo and PatientNo. Level 1 logging becomes clsSysMst.logLevel.NRM and level 2 becomes DBG, which keeps the CanFocus split in the two combo handlers. eUPD becomes Upd and eSEE becomes Ref in Load, in the focus choice, and in both TextChanged handlers. eDel becomes Delete. The close success check becomes Enum_FormReturn.OK. The smoking check becomes clsConst.Enum_SmokingChk.Smoking and Smoked. That last choice matters. C_RET_1 and C_RET_2 only happened to equal the combo codes, and naming them as smoking states makes the intent readable.

One option the code suggests is to keep C_RET_1 and the other old constants as aliases so this file needs no edits. I am not doing that. It leaves two names for one value, and it keeps the return constant doing double duty as a smoking code, which is the confusion that needs to go.

The risky part is that two comparisons go through CStr. For an enum, CStr yields the underlying number, not the member name. So "If _retFlg = CStr(Enum_FormReturn.OK)" only behaves as before if OK has the value C_RET_1 had. The same holds for the Select Case on cmb015's text, where Smoking and Smoked must carry the values of C_RET_1 and C_RET_2. I still need to check those enum definitions before relying on them. The same check applies to NRM and DBG against the old levels, and to NoPatientNo and PatientNo against the old open mode constants if _openmode is compared anywhere by number. Nearby comments still mention C_RET_1 and C_OPEN_MODE_0 and may be worth updating separately.

Other forms are being moved in the same sweep. BRIVIVEL070F010, BRIVIVEL110F010 and BRIVIVEL170F010 already use the new names. Any remaining references to eSEE, eUPD, C_LOGLVL_* or the C_RET_* constants elsewhere in this class, including parts I am not editing now, would still need to move too or the build will break. A project-wide search for the old identifiers is the practical check.

Beyond a clean build, tests should pin down the behaviour that depends on these values. In reference mode the title gets the 【参照】 prefix and focus lands on txt047, while other modes focus txt011. Choosing the combo entries that match Smoking and Smoked enables the smoking detail fields, and any other text, including an empty one, disables them. A return flag equal to OK calls backForm with True, and anything else calls it with False. Log output should show the same level as before for the Load, Shown, FormClosing and button-click starts, and for the combo events with and without focus.